Setting a long value prefix or suffix on a chart's axes, or a long frame colour string, writes past its field and corrupts neighbouring chart settings such as the suffix or decimal separator. Over-long input should be cut to the field's capacity, leaving other settings untouched.

rc_chart_set_value_prefix copies into the buffer at byte offset 5056 with a limit of 130, and rc_chart_set_value_suffix copies into offset 5186 with the same limit. The two offsets are only 130 bytes apart, so each field holds 65 UTF-16 characters. llStrCopyMaxW's limit probably counts characters rather than bytes, so 130 lets a long prefix run into the suffix and a long suffix run into whatever follows, likely the separator fields. rc_chart_set_frame_color at 4908 has the same problem: a limit of 20 where the field probably holds only 10 characters. The fix is to halve each limit to the character count (65, 65 and 10) rather than change the offsets or the layout.

The limit appears to include the terminator, so 70-character input should come back as 64 characters. Tests should set 70-character prefix and suffix values and check that each reads back at 64, that the decimal separator is still ',', and that loading a layout that sets frame.color leaves the orientation unchanged.